The container-review ("容器复核创建") event message currently puts the warehouse GID into its WH_ID field. The cancel message puts the warehouse's configured WH_ID there. Downstream consumers expect the real warehouse ID, so review messages carry the wrong identifier. They should send the configured WH_ID, matching the cancel message.

At present, whGid is taken from whModel.WH_GID, or from CommonMethod.GetWhGid(_unity) when that is blank. Inside the ScopedTask each shipping_container is mapped to a ShippingContainerEditDTO, and WH_ID is set to that GID before MessageTool.SaveEventLog records the "容器复核创建" event. The old comment already admits the inconsistency: the cancel message sends WH_ID from the warehouse config. The mistake is simply putting a GID into an ID field.

I will look up the config once with CommonMethod.GetWHConfigByWHGID(whGid) and take its WH_ID. I do this before ScopedTask.Run, next to where whGid is already resolved outside the task, not on every item in the loop. The lookup result is null-propagated, so a missing config yields a null WH_ID instead of an exception. I should probably check whether consumers tolerate a null WH_ID. The comment needs updating to say both messages now agree. A test should assert that the serialized event payload's WH_ID equals the configured WH_ID for the resolved GID, for both the whModel and the fallback path.